Paging through an NCA directory listing can crash when a follow-up page comes back empty or cannot be parsed. The same crash happens when the item-merge step is given a null source or destination. Listing should instead stop cleanly with the items already gathered, so a bad server reply doesn't take down the metadata provider.

The paging loop asks for the next slice of the directory and passes the response to NcaJsonSerializer.DeserializeDirectory. It then uses nextFiles straight away to notify childFilesChanged and to merge the items. If deserialization returns null, or returns a directory whose Items is null, the next access throws a null reference exception. I'll add a check right after deserializing: when either is null, break out of the loop. That treats an unusable page as the end of the listing, and the directory keeps whatever it already collected. I don't want to throw here, because a truncated listing is more useful than none.

The merge helper already notices null source, destination or items. It logs an error and calls Debug.Assert, but then falls through to source.Items.Count, so release builds still crash on the very case it just reported. I'll have it return 0 right after the assert, the same value the empty-source branch returns. Tests should cover a later page that deserializes to null and one whose Items is null, checking that the earlier items survive. They should also cover a null-source merge returning 0.